In the host's full-run setup, each way (Desert and Jungle) currently carries a campaign sheet for only one level. When the run looks up a way at the other level, such as after a region-one boss is beaten or after an admin unlocks everything, it probably finds nothing there. Each way should resolve to the same campaign at both levels, so players can pick and play either way.

Right now `Way(sheet)` creates a `LeveledCampaignSheet` through reflection. Its `leveledCampaign` list holds only the one sheet, so any lookup past index 0 has no entry. The structure exists to pick a campaign by level, and the second way opens once `_completedRegion1` is satisfied. My guess is that at that point, or when "Unblock all" opens every way, the run reads the second entry and fails. Then picking the Jungle Way and pressing Go never reaches its strategic map. The host has only one sheet per way, with no harder variant, so the honest fix is to list the same sheet at both levels. Changing how `FullRunStructure` indexes levels would touch game code the host should only wire up. Authoring separate per-level sheets would mean inventing content we don't have.

The new `leveledCampaign` list will hold `{ sheet, sheet }`. The comment gets updated to say each way is the same at both levels. I still need to check how the final way is added to the structure and whether it needs the same treatment. Tests should pin down three things: after "Unblock all", picking Ways 1 and pressing Go shows "Jungle Edge 1A" nodes; the Desert Way still builds its map; and the saved campaign id stays right.